When an agent action runs on a ticket, the ticket mutex is looked up under the ticket lock id but stored under the ticket number. Later steps on the same context therefore do not find it and wait for the mutex again. Separately, reserving offline mode can be abandoned partway when the action's cancellation token fires. The mutex should be taken only once per context, and the offline reservation should complete once started.

In the invoker base, the code checks `context.GetObject<MutexLock>($"Mutex{ticketLockId}", true)` and, when that returns null, calls `WaitMutexAsync(ticketLockId, 1000, ct)`. It then stores the result under `$"Mutex{ticket.TicketNo}"`. The lookup key and the storage key differ, so every later check on the same context misses and waits again. I will store the lock under the key that was looked up, `$"Mutex{ticketLockId}"`, and update the comment. Anything else that reads the lock under the ticket-number key probably needs a look, since it would stop finding it.

For `ReserveOfflineModeAsync`, passing `ct` means a cancellation can interrupt the reservation midway and leave its state uncertain. I will pass `CancellationToken.None` instead and rely on `WaitTimeoutMilliseconds` to bound the call. A test should pin down two things: a second mutex acquisition on one context does not call `WaitMutexAsync` again, and cancelling `ct` does not reach the offline reservation call.